The shop earnings claim request no longer builds, because the answer type it fills in has had its four amount fields renamed. The request should fill the answer's current fields so the earnings claim flow compiles again and still delivers all four amounts in the same order.

Right now the parser reads four unsigned ints from the message, at indexes 0 through 3 in order, and stores them in firstAmount, secondAmount, thirdAmount and fourthAmount on a new ClaimShopEarningsAnswer. It then sets up the success callback that passes the answer on. The answer type now exposes tqu, tqv, tqw and tqx in place of those fields, so the assignments point at members that are gone. The new names are unclear, but they are what the type defines now. I could add aliases on the answer to keep the old names alive, but that would leave two names for the same data. Pointing the parser at the current fields is the smaller fix.

The important thing is to keep the order. The value at index 0 goes to tqu, then tqv, tqw and tqx, and the index still advances the same way. Nothing in the callback changes. Other code probably still reads the old names from this answer, for example UI or handlers that show the claimed amounts, so I still need to search for them. A test should build a message with four different values and check that each one ends up in the field for its position.